When a user shares the cache data file, the file is deleted as soon as the share request returns. Some share targets read the file later and find it gone. The file should stay available while the page is up and be cleaned up when the user leaves the page.

Today the share command writes the cache file from CacheDataString to filePath, calls the share RequestAsync, and then deletes the file right away. RequestAsync can return before the receiving app has opened the attachment, so the target may end up with a missing file. I want to move the delete into a ViewIsDisappearing override. That method builds the same path from the MyDocuments folder and CACHE_FILE_NAME, which still needs checking against how filePath is built in the command. Every share already rewrites the file from the current CacheDataString, so leaving the file in place between shares does not make the data stale.

I considered adding a delay or a callback after the share, but neither tells me reliably when the target is done reading. Tying cleanup to the page lifecycle is simpler. File.Delete does not throw when the file is missing, so disappearing without having shared is fine. The cost is that the file stays on disk while the page is open. A test should check that the file still exists after RequestAsync returns and is gone after the page disappears.